Reversing a posting in the last month of the previous year, or during a provisional year-end closing, can fail or behave wrongly: the account is locked before the carry-forward correction runs, and that correction locks, saves and releases the record itself. Deleting an account also leaves the record locked, both on success and when deletion is refused. Both paths should leave the account unlocked afterwards.

In the reversal method, after the closed-period check, QueryEditmode is called first, and only then, under the year-end condition, SaldenvortragLöschen runs. The comment already says SaldenvortragLöschen locks, saves and releases the record on its own. So it runs inside a lock we already hold, and its release probably drops our lock before the turnover buckets are changed. The simplest fix is to call SaldenvortragLöschen first and take the edit mode afterwards. Then it does its own lock cycle undisturbed, and our lock covers only the bucket subtraction. I need to check that nothing between the two calls depends on edit mode. UmsatzBuchen mirrors this structure, so it probably needs a look for the same ordering.

Delete calls QueryEditmode and never calls LeaveEditmode, neither on the success path nor when KontoBebucht throws. I wrap the check and the deletion in try/finally and call LeaveEditmode in the finally block, and I fix the comment to match. Tests should check that a reversal in the previous year's last month updates both the carry-forward and the buckets, and that the account is unlocked after both a successful Delete and a refused one.